The font colour item in the note editor's context menu is the only menu item whose name breaks the convention. All its siblings use the TSMI_ prefix, such as TSMI_SelectAll, TSMI_Font and TSMI_BGColor, but this one is spelled TMSI_FontColor, and so is its click handler. The transposed letters make the item hard to find by prefix and look like a typo to anyone reading the form or its tests. The item should follow the same naming as the rest of the menu. Its caption, shortcut and behaviour should stay exactly as they are.

The designer file declares a ToolStripMenuItem field called TMSI_FontColor. It is created alongside the other context-menu items and added to the menu's item range between toolStripMenuItem6 and TSMI_Font. It is configured with the Name "TMSI_FontColor", a Ctrl+Shift+C shortcut, a size of 218 by 24, the text "颜色(&U)", and a Click subscription to TMSI_FontColor_Click. In the form's code, that handler sits under the 字体颜色 region and opens Rtxt_ColorDialog. Nothing about behaviour is wrong. The problem is only that "TMSI" transposes the letters of the TSMI prefix every neighbour uses.

I'm renaming the field, its Name string, the designer comment, and the handler together to TSMI_FontColor and TSMI_FontColor_Click. I could rename only the field and leave the handler alone, but then the handler would no longer match its control, and the inconsistency would just move somewhere else. I won't touch the shortcut, size or text, so the user-facing menu stays identical. The designer's Name string must change with the field because runtime lookups by name depend on it.

Beyond the designer, the Click subscription must point at the renamed method. The method declaration in the form's code must change at the same moment, or the build breaks. The UI test matters more, because it invokes the handler reflectively by string through Ui.Click(form, "TMSI_FontColor_Click"). The compiler would not catch a stale string there, and the test would probably fail at runtime on lookup instead. That string has to become "TSMI_FontColor_Click". I should also search the project for any other occurrence of "TMSI" in code, resources or strings, so nothing still refers to the old name.

For testing, the existing font colour test already covers this well. It appends "red word", selects the first three characters, sets the colour dialog to red, answers the dialog with OK, clicks through the renamed handler, and asserts that SelectionColor equals red. If that passes under the new name, the rename is wired through. A cheap extra check would be to confirm the menu item can still be found under its new Name with its shortcut intact.